When a list-view drag is followed by a tree-node drag, or a node drag by a list-view drag, the drop target still sees the leftover source from the earlier drag. Dropping a node onto the tag-name box after dragging rows can use the old rows and not the node. Each drag should carry only its own source.

The tree's ItemDrag handler sets DragDropSourceNode, or clears it, and then calls DoDragDrop. The list view's handler sets DragDropSourceItems to the sender's SelectedItems. Neither handler touches the other field. SelectedItems is a live view that is read again at drop time, so after a rows drag DragDropSourceItems stays non-null. If a node drag comes next, the drop handlers probably still look at the stale items, perhaps first, and the node is ignored. The same can happen the other way round. The fix is for each handler to reset the other source field before it starts its drag. The alternative is to clear both fields after DoDragDrop returns or in the drop handlers, but a drag that ends with no target would skip the drop handlers. Resetting at the start of every drag covers that case.

A test should do a rows drag onto the tag-name box, then a rows drag with no target, then drag the Valve1 node onto the box, and check that the name becomes "Valve1". This needs the DragDrop test helper to accept a null target and return None without calling any of the target's handlers.